The laser ability that slows a nearby enemy no longer compiles against the reworked collision and activation APIs, because its calls name parameters that no longer match. It should build again and behave as before: nearby-enemy detection and auto-firing unchanged.

This ability calls ClientManager.GetEnemyCircleCollisions around the owner's Position2D with Radius, and in UpdateLocalAbilityLogic calls TryActivate so it fires as soon as it is ready. Both calls pass their booleans as named arguments: applyIframes and shouldUseRadarHit for the collision query, nilRadarAndSound for TryActivate. Across the ability code, shared signatures are being reworked. Sound calls move to SBType.Ability, scale becomes distanceMultiplier, and forceApplicationPosition becomes position. So these parameter names probably no longer exist either, and each named argument breaks the build.

I could rename the arguments to match the new names, but passing the values by position makes these call sites independent of naming. The values stay false. Because both booleans in the collision call are false, their order does not change the result. I still want to check that the third and fourth parameters keep the same meaning, so that false still disables iframes and radar hits. A test should confirm that enemies near the ship are still found, world objects and unmanned hits are still filtered out, and auto-activation still fires only while an enemy is inside Radius.